The tests need to load a second copy of the test assembly inside a phone's own load context. That copy must not start its own cloud server or replace the run's service and prefs settings. The phone-driven fixtures and the app running in that context depend on sharing the one server and the one set of settings.

Today the module initializer of TestEnv always runs. It calls CloudServer.Start(0) and sets ELSALIN_SVC to that server's address. It also points ELSALIN_PREFS at a fresh temp file. The property fixture is moving to a Phone, which runs the app in a load context of its own. The fixture then loads this same test assembly into that context to run test bodies against the app's objects. Loading the assembly there runs its module initializer again. That would start a second server and overwrite the process-wide environment variables the Phone and the default-context tests rely on.

So I guard the initializer. If the assembly's load context is not AssemblyLoadContext.Default, it returns at once. Only the default-context copy starts the server and sets the environment. I prefer this to a static flag, because statics are per context and the copy would not see the flag set. Environment variables, by contrast, are shared across the process, so the copy inherits them. One thing is unclear to me: in the copy, TestEnv.Server stays null. Any code there that reads it, such as the Phone constructor, probably has to run only in the default context. A test should show that the copied fixture sees the original server address and prefs path.